When the HP app list is parsed, the third field of each entry is read into a local called globalSeNum. That field is actually the maximum data size, so the name and its comment mislead anyone reading or maintaining this parsing code. The code should name it for what it holds.

Right now each split entry becomes an HPAppInfo built from the first two fields plus an int parsed from the third. TryParse's result is discarded, so a missing or non-numeric third field leaves the value at 0. The value is correct. Only its name, globalSeNum, and the matching comment are wrong, because the field holds a maximum data size. I rename the local to dataSizeMax and update the comment to match, so it lines up with what that HPAppInfo argument means. The corresponding HPAppInfo constructor parameter probably already reflects this, but I still need to check it.

The parsing behaviour stays exactly the same, including the silent default of 0 and the ElementAtOrDefault handling of short entries. So no other code needs to change, and a test only needs to confirm that the third field still arrives in HPAppInfo unchanged, with 0 when it is absent or invalid.